The FTDI device setup and the wideband packet decoding are cluttered with explicit casts that do nothing. The device number is cast to int before each device string lookup, and the wideband input buffer is cast to System.Array every time its upper bound is read. The casts make already dense loops harder to read and suggest that some conversion matters when none does. I want these casts gone, and similar ones elsewhere in the project, with no change in behaviour. Device serial and description lookup and AFR decoding must give exactly the same results as today.

Today the device setup reads the serial number and the description by calling FTDI_FTD2XX.FT_GetDeviceString with (int)DevNum, a buffer, and the flags 0x40000001 and 0x40000002. The wideband decoding scans m_WidebandInputByte from the end. There is one loop for the bit-0 check-byte format and one for the Zeitronix 0,1,2 sequence, and each reads Information.UBound((System.Array)m_WidebandInputByte, 1) both in the loop header and in the bounds checks. The casts are noise. UBound already accepts an Array, and a byte array converts to Array implicitly. So the cast to System.Array adds nothing and is repeated four times in a few lines. The (int) on DevNum is probably redundant in the same way, because DevNum is most likely already an int.

That last point is the one real risk, so I still need to check it. I have to confirm how DevNum is declared, and that the device string lookup's parameter is int. If DevNum turned out to be a long or an unsigned type, dropping the cast would either fail to compile, which is harmless and obvious, or pick a different overload if one exists. So I'll look at the declarations rather than assume. For UBound there is no such ambiguity. The same value reaches the same method, so the loop start index, the "UBound - i >= 3" check for a full packet, and the "i + 3 <= UBound" guard in the Zeitronix loop all behave as before.

I'm only deleting casts, not restructuring anything. One could cache UBound in a local or rewrite the loops around Length. That would be a behavioural refactor, though, and the nearby comment warns that clearing the buffer after a decode makes later iterations see a null buffer and throw. Caching the bound would interact with that in ways I don't want to touch in a cleanup. So the loops keep calling UBound each time exactly as they do now. The same kind of cleanup goes into the other files: the XmlNodeList cast on SelectNodes, the long casts on lCounter, and the redundant numeric casts in CalcLM1AFRatio.

A test should pin down unchanged results. A Zeitronix buffer containing 0,1,2,147 must still decode to 14.7. A buffer whose check byte sits fewer than three bytes from the end must still be skipped. The LM1 calculation with bytes 0x81, 0x13, 0x03, 0x74 must still return 14.7. The device string path only needs to compile against the same signature and return the same serial and description.